Deleting a notion leaves its files behind. Its attached photos stay in the image folder, and its saved reports (PDF, Word and HTML) stay in the reports folder, so the program folder fills with orphans. A later notion reusing the same name or picture file can also meet stale files. When a user confirms a notion delete, the record's photos and all of its report files should go with it. A photo shown on the screen also must not stop that file from being removed afterwards. Tests that drive the Notions screen should be able to check that the files are gone.

The delete handler asks for confirmation, calls DeleteNotionsRecord, then ClearNotionRecord, and only then tries to delete files. ClearNotionRecord keeps udtNotion.Name but empties Image1 and Image2. By the time the image checks run, sImagePath & udtNotion.Image1 is just the folder path, and the photos are never removed. The report lines use the form's sReportPath. I should check whether anything on this form ever fills that in. The Sources screen gets the same fix by calling GetReportsFilePath and then using gsReportPath, which strongly suggests sReportPath is not the live report folder. The HTML report is never deleted at all.

My fix is to copy Image1 and Image2 into locals before the record is cleared, and to delete the images through those copies. For the reports I call GetReportsFilePath(sImagePath) and build the names from gsReportPath, adding .html alongside .pdf and .docx. Name can stay on udtNotion because ClearNotionRecord keeps it. I could instead move ClearNotionRecord after the file deletion. Copying the names is clearer, though, and it matches what I'm doing in frmVendors. GetReportsFilePath receives sImagePath, and I need to check whether it also sets that path, since the image deletes use it afterwards. If an image name is empty, File.Exists on the bare folder should return false, so a notion without photos is fine.

There is a second obstacle. picPhoto1 and picPhoto2 load with PictureBox.Load, which may keep a handle on the file, at least under Mono. A photo shown on screen could then fail to delete. I'll set .Image from a loader that reads the file into memory and releases it. A test should save a notion with a photo and generated reports, delete it through the screen, and assert that the photo and every report file are gone.